Refreshing the firmware update list misbehaves in two cases. If it is asked to refresh "the last device" before any device has been requested, it never finishes. If every release found for a device lacks a download URL, it fails instead of showing an empty list. It should just clear the list and stop the searching state in the first case, and keep the current selection in the second. Failures while building the list should also be logged rather than silently ignored.

Right now `RefreshUpdates` treats an ID of 0 as "use `_lastConnectedId`" and calls itself with that value. If no device has been requested yet, `_lastConnectedId` is probably still 0, so the call recurses into itself with 0 again and never ends. I want the 0 case to recurse only when `_lastConnectedId` is non-zero. Either way, it should then set `IsSearching` to false before returning. The list is already cleared at the top of the method, so an empty list is the right visible result. I'm assuming the searching flag is raised earlier in the method and would otherwise stay on; that still needs a look. Passing the value through from the inner call wouldn't help when there is no inner call.

The second issue comes after filtering out entries with an empty `URL`. The code assigns `_ixtaVelUpdates[0]` to `IxtaVelUpdateInput` without checking the count. An empty result throws an index exception, which the `ArgumentNullException` catch does not handle. I'll guard it with a count check and leave the previous selection alone when nothing is left. I'll update the doc comment to describe the first behaviour and the inline comment to describe the second.

That `ArgumentNullException` catch is currently empty. I'll keep the same recovery, leaving the list as cleared, but log the exception through `_logger.Error` along with the device ID, and adjust the inline comment to match. Tests should check three things: a call with 0 and no prior device returns promptly with an empty list and `IsSearching` false; a device whose releases all lack URLs gives an empty list with the selection unchanged; and the normal case still preselects the first entry.